The grounded check's raycast result array has a cryptic, abbreviated name (`cc_hit`) that does not say what it holds. Rename it so the variable reads clearly as the hits from the center-of-collider ray, with no change in behaviour, to ease future maintenance.

The grounded check sets `_centerColliderBounds` to the object's position, with y lowered to the bottom of `_boxCollider` plus `GroundedRaycastOffset`. It casts `Physics2D.RaycastAll` straight down for `GroundedRaycastLength` against the object's own layer. It then loops over the results and ignores any hit whose collider belongs to this same game object. The array holding those results is called `cc_hit`. That name is terse, it is singular even though it holds many hits, and it hides that these are the hits from the center ray. `centerHits` says both things plainly.

This is a pure rename of a local variable, so only its declaration and its single use in the `foreach` need to change. The raycast arguments, the layer mask, and the self-collider filter all stay exactly as they are. No other code can reference a local, so nothing outside this block is affected. No new test is needed. It is enough to confirm the code still compiles and that existing grounded behaviour is unchanged.